The GetSubscriptionInformation request and response body classes in the web service proxy don't match the rest of the proxy. Every other message body in the same namespace is described for the XML serializer, but these two still use data-contract attributes. As a result, the message this call puts on the wire, and what it reads back, may not follow the same namespace, element order and null-omission rules as the other operations. The call should send keyID, ToolID, subscriptionExp, MaxVersion and MinVersion in the expected order and namespace, and should read the response fields reliably, like the other calls do.

Both classes, GetSubscriptionInformationRequestBody and GetSubscriptionInformationResponseBody, are marked with DataContractAttribute under the "http://www.service.example" namespace. Each field carries a DataMemberAttribute with an explicit Order, and the string fields MaxVersion and MinVersion also have EmitDefaultValue=false. The neighbouring bodies, such as GetNewestVersionResponseBody, GetInstallURLByVersionResponseBody and GetDatabaseVersionResponseBody, all use XmlTypeAttribute(AnonymousType=true) with the same namespace and XmlElementAttribute(Order=n) on their members. That points to an operation contract built for XmlSerializer. If so, the data-contract attributes on these two classes are probably ignored, or they drive a different serializer than the one the operation expects. The outgoing element order and namespace would then be left to defaults the service may not accept.

I'm aligning these two classes with the rest of the proxy rather than moving everything to data contracts. The other bodies, including the ones being renamed to *ResponseBody in the sibling file, are already XmlSerializer-shaped, so this is the smaller and consistent move. Each DataContractAttribute becomes XmlTypeAttribute(AnonymousType=true, Namespace="http://www.service.example"), and each DataMemberAttribute becomes XmlElementAttribute with the same Order value. That keeps the field sequence unchanged: keyID, ToolID, subscriptionExp, MaxVersion, MinVersion for the request, and GetSubscriptionInformationResult, subscriptionExp, MaxVersion, MinVersion for the response. XmlSerializer requires that when one member uses Order, all of them do, and every field here has one.

The edge case I care about is null strings. EmitDefaultValue=false has no XmlSerializer equivalent, but an XmlElementAttribute without IsNullable leaves a null string out of the message instead of writing xsi:nil. Absent MaxVersion or MinVersion should therefore still be omitted. The ulong keyID and the DateTime fields go through XmlSerializer's own formatting. I still need to check that this format matches what the service expects for subscriptionExp, and that the response is parsed the same way. The constructors and the other class-level attributes stay as they are.

I also still need to look at the service interface and the message contracts that wrap these bodies. Those probably need XmlSerializerFormat on the GetSubscriptionInformation operation, like the other operations, and any wrapper naming should match the *ResponseBody renames. A test should serialize a populated request body with XmlSerializer and check element names, order and namespace. It should also check that MaxVersion and MinVersion are omitted when null. Finally, it should deserialize a sample response containing GetSubscriptionInformationResult, subscriptionExp and both version strings, and confirm that every field is filled in correctly.